The fight tests assume that entering a fight with no tournament chosen lands on Thrax, the league's first combat. That no longer holds now that the regular set begins with the tutorials' five-tier tournament. The fight tests need to keep playing the Thrax and Varro tournament's first fight. A test should also be able to pick another tournament of the regular set the way the league menu does, so the tests stay independent of the set's order.

Today StartGameForFight registers the combat, stats and league scenes, starts the game and hooks EventOnEnterState. It then relies on EnterFight reaching the league's first tier because no tournament has been chosen. With the tutorials' tournament now at index 0 of the regular set, that default would give the first tutorial fight, not Thrax at 60 HP with its three-attack combo. Each test could select the tournament itself, as CombatResultTests already does inline with OnTournamentSelection(0, 0, 0). But every fight test needs the selection, so I'll put it in the base. StartGameForFight gets an optional tournament index that defaults to 1, the Thrax and Varro tournament, and calls OnTournamentSelection(tournament, 0, 0) right after hooking EventOnEnterState. I'll add a static Leagues property that finds the LeagueManager, so tests like the XP one can call Leagues.CombatVictory without looking it up again.

The class summary and the method summary should then describe the chosen tournament, not "the league's first tier". CombatResultTests drops its own lookup and selection, and keeps only the victory that moves it to Varro. CombatTests, which does not derive from this base, needs the same selection. The tests should pin that the default fight is still Thrax with the same numbers. They should also pin that a tier won in the chosen tournament leads to Varro.